The F9 test proves that creating a character applies the name rules and that the new character appears in character select, but only within a single game session. Nothing checks that the character survives a restart. A created character should be kept in the player's profile together with its fields, so that on the next start it is still listed in character select and can be selected, showing its name and offering the start button. Please extend the test so it covers persistence across a fresh session.

At present the test builds a `GameSession` with the parameterless constructor. It goes to character select, opens creation, rejects the one-character name "a" with the 2-to-12-character message, and then accepts "an_7" after appending "n_7". It confirms the name shows in the ask dialog and in character select. When the session is disposed, everything is gone. That leaves profile persistence of the new character and its gender, height and weapon choices unchecked.

To check persistence I need two sessions that share storage. So I obtain a directory from `GameSession.NewDataDir()` and pass it to both `GameSession(dataDir)` instances. I assume that overload and the helper exist, and I still need to look at how they set up the data root. Using explicit using-blocks rather than a using-declaration makes sure the first session is disposed, and its profile flushed, before the second one starts. The first block keeps every existing step and assertion. The second block reaches character select again and calls `ClickCharacter(again, "an_7")`, which probably returns the screen after selecting that entry.

The assertions need to show that the character was really restored and can be played. The info screen should offer `BtnStart "Vào game"`, and "an_7" should appear twice. I count exactly two matches with `Regex.Matches`, probably once in the list and once in the detail panel, so a missing or duplicated entry fails. This needs `System.Text.RegularExpressions` in scope, which I should verify among the file's usings.